The login dialog no longer fits the reworked network-function object it talks to. It still reaches for that object's old name for the program's ini path and still asks it to write ini entries. The dialog prefills the proxy fields from the program's ini file. When "save login" is checked, it writes the user, the password, and the proxy server, port, user, password and domain back under AUTOLOGIN and PROXY. Both must keep working against the current shared code, with the same sections, keys and values, so that saved logins and proxy settings survive a restart.

Right now the dialog setup takes its ini path from lldlg.NetFunc.vlpgmini and reads the PROXY entries through lldlg.NetFunc.get_inistring to prefill tbproxyserver and the other proxy boxes. After a successful login with cbsavelogin checked, it strips ":UNCODED" from the customer number. It then makes seven lldlg.NetFunc.set_inistring calls into lldlg.ininame: USER and PASSWORD under AUTOLOGIN, and proxyserver, proxyport, proxyuser, proxypasswort and proxydomain under PROXY. Both passwords are stored as "crypt:" plus the tobase64 form of the text.

The problem is that the network-function object has been reworked. Elsewhere it now exposes the program ini location as ProgramIniPath; the key download code reads [CONFIG] KEYURL through netfunc.ProgramIniPath. So this dialog probably still points at the old member name for the path. Writing ini entries is probably no longer a job of that instance either. It looks like it belongs with the static set_inistring in Cs5func.Units.Cs5func, though I still need to confirm that signature takes (file, section, key, value) in the same order.

For the path I'll use ProgramIniPath, matching the other callers, and not keep a second alias on the object. For the writes I'll call the Cs5func helper directly, written as global::Cs5func.Units.Cs5func so it can't collide with a namespace or member named Cs5func inside logindlg.Units. Keeping an instance wrapper on NetFunc only to forward would leave two ways of doing the same thing. The read side still goes through lldlg.NetFunc.get_inistring, and I'll leave it there because get_inistring is still used on netfunc elsewhere.

Everything else stays as it is: the same target file (lldlg.ininame for writes, the program ini for reads), the same section and key names including the spelling "proxypasswort", the same ":UNCODED" stripping, and the same "crypt:" prefix. That matters because loginok in the main form depends on the AUTOLOGIN values through autouser and autopassword. If a key moved or was renamed, auto-login would silently fall back to the dialog. I should still grep the project for other uses of vlpgmini and of NetFunc.set_inistring, since those probably need the same treatment.

A test should check the round trip. Save with cbsavelogin on and a customer number carrying ":UNCODED", then confirm that USER is written without the suffix. It should also confirm that PASSWORD and proxypasswort carry the "crypt:" prefix and that each PROXY key holds its text box's value. Then reopen the dialog and check that the proxy fields come back from the ini read through ProgramIniPath. Finally, with the box unchecked, nothing in the ini should change.